Searching an Azure Table storage source through the generic property search has three gaps. There is no way to bypass the cache. A caller that needs fresh data, for example right after writing rows, can be handed a stale cached result until the entry expires. The query is built by the DocumentDB request builder, so the filter text is not in the form Azure Table expects. The response also carries no count of the matches. Callers should be able to ask for an uncached search and get a correctly filtered result that reports how many rows matched.

Right now `SearchAsync` takes only a `GenericPropertyQueryCriteria`. Every time, it checks `AppManager.Caching` under a key and returns a clone if it finds an entry. Otherwise it builds a `DocumentDbQueryRequestBuilder` and uses its `QueryText` as the `FilterString` of a `TableQuery<DynamicTableEntity>`. At the end it caches the result, empty lists included, built with only the result list. That leaves no way to skip the cache. It also means a DocumentDB-style query is being used as a Table storage filter, which is probably why the filters misbehave.

I'll add `bool useCache = true` to `SearchAsync`, so existing callers keep the cached behaviour without any edits. When it is false, I'll skip the cache lookup by setting `response` to null, and the existing null check then falls through to a live query. I'll still write the fresh result into the cache afterwards, so a no-cache read also refreshes the entry for later callers. That seems better than leaving a known-stale entry in place. I'll switch the builder to `AzureTableQueryRequestBuilder` with `IQueryRequestBuilder<AzureTableQueryRequest>` and import its namespace. I'll construct the response with `relevantResult.Count` and 0 for the remaining arguments. I'm reading the 0 as a skip or offset, but I need to confirm what the constructor expects there.

The `TraceEvents` import becomes `using static`, which is probably needed because `TraceEvents` is a type, not a namespace. The sibling service with the same `SearchAsync` needs the same edits. The interface, or anything declaring `SearchAsync`, probably needs the new parameter too, and I still need to check for that.

Tests should cover three things. With `useCache: false`, a search after a write returns the new row even when a cached entry exists. The default call still returns the cached clone. The reported count equals the number of rows returned, including zero for an empty search.